The tests check analytics events by matching full strings that hard-code the game's own prefix, "ARGame-Cube Hopper-". If that prefix is renamed, every analytics assertion breaks, even though the events themselves are unchanged. The tests should check only the event content and ignore the fixed prefix.

The checkpoint assertion in RoundTests, like the analytics checks in the session, placement and title tests, searches Engine.output for lines whose event payload starts with "ARGame-Cube Hopper-Check Point Reached-Score:". The game-and-title prefix is repeated in every expected string. It is also the part most likely to change. I want one helper in Driver that returns the output with the first two dash-separated segments cut from the payload of each OnGameAnalyticsEvent line. Tests then assert against "Check Point Reached-Score:" and similar strings.

I could make Said and Count strip the prefix themselves. But they are used for non-analytics output too, so I'd rather keep them as they are. The regex only touches lines that begin with "android: OnGameAnalyticsEvent(" and leaves all other lines unchanged. Each segment excludes dashes and quotes, so a payload with fewer than two dashes is probably left as it is. Here the existing StartsWith check keeps working against the stripped output, and the checkpoint score still comes after "Score:".